Add-TALVETRABackendServer does not match its own help text for backend types. The help lists type 2 as Azure File Storage, but passing "2" today routes to the DAS / iSCSI Mount handling, and Azure File Storage has no handling at all. Users who follow the help cannot register an Azure storage account, and may have a DAS config applied by mistake. Type numbers and labels should line up with the help text, and Azure should be supported.

The switch on _ServerType.Trim() takes each type by its label or its number. Right now "DAS / iSCSI Mount" and "2" share a case that casts _config to DAS_iSCSIMount and reads StorageName and LocalPath. The code comment already admits that this disagrees with the help text and that Azure has no case. I want to add an "Azure File Storage" / "2" case that casts to AzureStorage and sets ServerName from StorageAcc, along with username and password, the way the Generic SMB branch does. Then I move DAS to "3", which is probably its number in the help text. I could make "2" accept both config types by checking the runtime type, but that would keep the numbering out of step with the help and hide the mistake, so I renumber instead. The stale comment needs to match the help text now, and the AddTLNDAS_iSCSI_Mount summary, which says type "2", needs to say "3". Anyone scripting DAS with "2" will break, and that is the point of the fix.

In the tests, the existing DAS call moves to "-Type 3". I also add an Azure round trip by position: type "2" with an AzureStorage config for acct1 should write UserName "az" under NasDB\acct1, and then a cleanup removal. That pins both the new mapping and the fact that the Azure credentials reach the registry under the storage account name.